The on-screen control overlay in the pause screen and the gun lock icons in the in-game UI should be referenced and toggled as plain game objects, not reached through a component. Pausing must still hide the controls, resuming must show them again, and unlocked guns must still hide their lock icon.

Right now `Pause` hides the hero's first grandchild, calls `HideCrosshair`, and turns off the touch controls via `controlFreak.gameObject.SetActive(false)` before muting audio and setting `Time.timeScale` to zero. `Resume` mirrors this with `SetActive(true)`. The `.gameObject` hop means `controlFreak` is probably declared as some component type. What we want is for it to be a `GameObject` that we toggle directly. `InGameUI` reaches `gunLocks[i]` in the same indirect way, so I'll treat both together.

I'll call `SetActive` directly on `controlFreak` and on each `gunLocks[i]`. The declarations of those fields need to become `GameObject` too, or these calls won't compile. Existing scene and prefab assignments then have to be checked and re-linked to the right objects. `gunLocks[i].transform.parent` still works on a `GameObject`, so the button lookup stays the same. A test should check three things: pause disables the control object, resume re-enables it, and an unlocked gun index hides its lock and makes the parent `Button` interactable.